When the GE06 data is stored in SQL Server (MSDE) instead of the default database, creating the shape-object table fails. The CREATE statement uses column types and a key definition that SQL Server rejects. The table should be created correctly on SQL Server as well, so these users can store shape objects.

SHP_OBJ_CREATE_QUERY_2 builds one CREATE TABLE string for the shape-object table. It declares the coordinate bounds (long_min_rdn, long_max_rdn, lat_min_rdn, lat_max_rdn) as double, and it declares terrakey as a plain int. SQL Server has no double type. Its primary key also needs a NOT NULL column, and terrakey is probably the key column. So on MSDE the statement fails. The _isMSDE flag already exists in this class, so I can adjust the text at the point where the string is built.

I could write a second full CREATE string for SQL Server. Instead I keep the one definition and apply two targeted replacements when _isMSDE is true. Keeping one definition stops the two versions from drifting apart. The first replacement changes "terrakey int," to "terrakey int NOT NULL,". The second changes " double" to " float". The leading space in " double" keeps the match limited to type tokens, and every double column here is preceded by a space. The replacement strings have to match the literal text exactly, or they silently do nothing. Other CREATE queries in the file may have the same problem, and I still need to check them. A test should build the query with _isMSDE set and assert that it contains "terrakey int NOT NULL" and no "double". With the flag unset, the string should stay exactly as it is now.